Several report-printing paths wrap values in casts they do not need. The tax-base recalculation casts its operands to decimal, and the lookups of the "fbl_entete" and "fbl_sansprix" templates cast to a nullable masterreport. The cash-return amount is also cast before rounding. These casts add noise and probably raise analyzer warnings. They should go, and printed output must not change.

The recomputed tax base in totalvh is built by casting valeurf_taxe to decimal, multiplying by 100, casting tauxf_taxe to decimal, dividing, and then casting the result to decimal again. The masterreport lookups also cast each FirstOrDefault result to Galvalia.Model.masterreport?. That type is probably already what FirstOrDefault returns, and the ?? with myetatfbl works without the cast. Before I drop the numeric casts, I have to confirm that valeurf_taxe and tauxf_taxe are really decimal. If either were an integer type, removing the cast would turn this into integer division and silently truncate the base, so the totalvh != bf_taxe comparison would start firing. The comment already holds that the rate is never zero, because the grouping keeps only taxe2 > 0, and that stays true.

The same cleanup fits the cash-return text. There Decimal.Round takes depensesview.montant and depense.montant. That only compiles without a cast if montant converts implicitly to decimal, so I will check the model. A test should pin down that a Fodec of 10 at rate 1 still gives a base of 1000, and that the "## Retour Argent :" text keeps the same rounded value.